The phone portal's pages are now shipped inside the program, but the route tests still assume they are absent. The login flow test only checks that /api/apps returns some array, with a comment saying the list comes out empty. The test helper for modules can also only turn modules on, so nothing can check what happens to the app list when a module such as Pedidos is off. The tests should confirm that real apps are listed and should be able to run with a module disabled.

Today ModulosDoTeste.Ligar reads the modules that are currently on and the segment setting. It saves the union of those modules with the requested ones through Modulos.Salvar and asserts that each requested module is active. It returns a Desfazer that saves the previous list again. For the new portal tests I need the opposite case, a module turned off for the length of a using block. The new test checks that the three Pedidos apps disappear, leaving only loja and posto for the operator. I would rather not copy the whole body into a second method. So I keep Ligar and add Desligar, both calling one private Trocar with a bool. Trocar saves either antes.Union(modulos) or antes.Except(modulos). It asserts that Modulos.Ativo(m) equals the bool for each requested module. Undoing still restores the exact earlier list and segment, so nesting and cleanup work the same both ways. The summary comment should say "liga ou desliga".

Desligar on a module that is already off is harmless: Except removes nothing, the assertion still holds, and restoring puts back the same list. Whether Modulos.Salvar accepts an empty enumerable is worth a quick look, though it is unlikely to come up here.

In RotasTestes the login test's comment about pages not being in the repository is now false. Instead of only checking the JSON value kind, I check that the array contains an entry whose nome is "loja". Loja appears in every listing the new tests expect, including the full edition and the operator's view, so the check holds whatever the edition or profile. The detailed checks of order, edition, module and permission belong in PortalTestes, and the comment points there.